Several button and map scripts use unclear variable names, such as a misspelled "villagee" field, a bare "sid" counter, "a" for the camera position and "exps" for an expedition. These names make the code harder to read and maintain. They should be renamed to descriptive names without changing any behaviour.

This button stores the village's GameObject in a private field called villagee. In Start it finds that object through FindObjectOfType<villageRender>() and hides the troops object. In OnClick it switches the actions list to map mode, shows the map, and deactivates the village and the menu. The doubled "e" reads as a typo. CityView has the same misspelled field and reactivates the village, so both scripts need the fix together. I am renaming the field to village in every place it is used here: the declaration, the assignment in Start, and the SetActive(false) call.

The field is private, so nothing outside each class can refer to it. The rename should not touch anything assigned in the inspector either, because the public menu and troops fields keep their names. The same pass tidies other unclear names: sid becomes nextId in Expedition, a becomes cameraPosition in Map, and exps becomes expedition in ExpeditionTracer. No logic changes. A quick check is that the project compiles and that switching between map and village still hides and shows the village the same way as before.